The ribbon code in PowerPanels and PowerWindow reaches the active graph and table through two names, CurrentPivotGraph and CurrentPivotTable, alongside the newer PivotGraph and PivotTable members. The aim is for every ribbon handler and initialiser to use the single PivotGraph/PivotTable accessors, so that there is one naming scheme to maintain.

In this file, the ribbon refresh decides whether to show the ctgGraphTools contextual group by testing Me.CurrentPivotGraph against Nothing. Further down, it calls InitialisePivotGraphMenus only when that same value is not Nothing. The pivot-table check next to it already goes through MyPivotTable. I'm moving to Me.PivotGraph, which is the name the other partial-class files are adopting. The gridline, legend and type handlers now CType Me.PivotGraph, and the table code reads Me.PivotTable.

Both changes are renames only, and the Nothing guards stay exactly as they are. When there is no graph, the group stays hidden and the menus are not initialised. Because PowerPanels and PowerWindow are spread across many partial files, every remaining CurrentPivotGraph and CurrentPivotTable reference needs a search. I also need to look at whether the old members should be removed or kept as aliases. A test should confirm that ctgGraphTools is visible exactly when a graph is active and that the graph menus initialise in that case.